The weather and tyre values in this adapter still use the old enums scattered across the status packet and the wire types. They do not line up with the single set of wire definitions that the rest of the plugin is moving to. Receivers should get weather conditions, track states and tyre types from one shared protocol definition, so that every adapter sends the same values. The adapter's existing rain, cloud and tyre-name rules must stay the same, and each reading must map onto a value that the shared protocol actually defines.

Today the adapter reads a cloud value `c` and a rain value `r`. When there is no rain, it picks CLEAR, CLOUDY, DARK or NIGHT from `StatusPacket.WeatherCondition` using descending thresholds of 1.5, 1.0 and 0.5. When there is rain, it picks HEAVY_RAIN above 0.7, LIGHT_RAIN above 0.3, and DRIZZLE otherwise. Separately, it picks the track state from `StatusPacket.WeatherTrackStatus`: DRY at or below 0, then DAMP, WET and FLOODED, using strict less-than against 0.3 and 0.7. The tyre compound is classified by substring into `WireTypes.TyreType` DRY, WET or UNKNOWN. I want all three to come from the `Protocol` type, which other code already uses for `MaxPacketSize`.

The protocol's weather set is smaller. It has Clear, Cloudy, Overcast, LightRain and HeavyRain, but no Dark, Night or Drizzle. So I map both dim bands, `c` from 0.5 up to 1.0 and below 0.5, to Overcast, and I map the lowest rain band to LightRain. I keep the if/else chain and every threshold exactly as they are, and change only the values it assigns. The two bottom branches become identical. I could fold them together, but keeping the structure makes it plain that the cut points are untouched. The comments near the thresholds still talk about night and drizzle, so they need rewording to match. Track state moves to `Protocol.TrackState` one-to-one (Dry, Damp, Wet, Flooded), and tyres move to `Protocol.TyreType` Dry, Wet and Unknown with the same substring rules: "slick", then "pluie", "wet" or "rain".

Some boundary cases need care. At exactly `r` = 0.3, the condition is LightRain, because the check is `r > 0.3` and 0.3 falls through to the last branch. The track is Wet, because 0.3 is not below 0.3. At exactly 0.7, the condition is LightRain and the track is Flooded. These mismatches between condition and track already exist; only the names change. A tyre name containing both "slick" and "wet" still counts as dry, because slick is checked first. The fields `condition`, `trackState` and `_cachedTyreType`, and anything that reads them or writes them onto the wire, probably need their types switched to the `Protocol` enums. I still need to check those declarations and the serialization path. I also need to check whether the old enums can be removed once no adapter uses them.

A test, most likely inside the adapter's existing self-test, should pin down several cases. `c` = 1.2 should give Cloudy, and `c` = 0.4 should give Overcast. `r` = 0.3 should give LightRain with a Wet track, `r` = 0.7 LightRain with a Flooded track, and `r` = 0.8 HeavyRain. On the tyre side, "Slick" should give Dry, "Pluie" Wet, and an unrecognized name Unknown.